The text alignment enumeration uses names that don't match how alignment is shown elsewhere. Its members are TopLeft, MiddleRight, BottomCenter and so on. The alignment buttons, by contrast, are named left-first with the plain side for edge midpoints: LeftTop, Top, Right, Center. Every caller that maps buttons to values, positions text boxes, or offsets a floor's base point has to translate between the two schemes. The enumeration should use the same left/right-first, single-word-for-midpoint naming, and all callers should use it. Placement and alignment behaviour must stay exactly as it is today.

In the architecture command that builds a floor entity, the code sets NormalOfUpper, ThicknessOfSlab and BasePoint, then checks panelStyle.Alignment against eight alignment values. For each one it shifts BasePoint by half of Width along Vector, half of Height along YVector, or both, with signs that depend on the side. An existing comment notes that Width and Height are read before the new outline is set. None of that arithmetic is wrong. The problem is purely the vocabulary. The enum says TopLeft and MiddleRight, while the UI already thinks in LeftTop, Top, Right, Center, as the buttonAlignV* names show.

The enumeration in Drawing.Text is being renamed. Every reference has to move with it: this floor placement code, the text-box offset switch in the general commands, the facility entity's base-point lookup, and the footing panel's button mapping and setters. The mapping is TopLeft to LeftTop, TopRight to RightTop, BottomLeft to LeftBottom, BottomRight to RightBottom, TopCenter to Top, BottomCenter to Bottom, MiddleLeft to Left, MiddleRight to Right, and MiddleCenter to Center. In this file I change only the comparison operands and leave every offset expression as it is.

I could keep the old names as aliases with the same underlying values and avoid touching callers. That leaves two spellings for every value, which is the confusion this work is meant to remove, and mixed usage would creep back. A clean rename across all callers lets the compiler flag any reference I miss. That is more reliable than searching by hand.

The main risk is persistence. If alignment values are stored or serialized by name anywhere, such as in style files, settings or entity data, a rename breaks loading. If they are stored by integer value, the underlying values must stay in the same order. That still needs a look before I commit to the rename. This floor code has no Center branch, so a centered style presumably leaves BasePoint untouched. That stays the same. The facility switch also has no Center case in the part I am editing.

A test should pin down that each of the eight non-center alignments still produces the same BasePoint shift relative to Vector, YVector, Width and Height as before. Center should still leave the base point unmoved here. The footing panel should still check the same button for each Position value and still default to the left-top button. The text-box offsets should also stay identical per alignment.